In the two-player camera code in CameraMovement, a normalized direction vector is stored in a variable named as if it were an object between the players. The misleading name makes the midpoint calculation harder to read. It should be renamed so it says what it holds, with camera behaviour left exactly as it is.

When both heroes are present, the camera code takes the distance between HeroObject and Hero2Object. It then normalizes the vector from the first hero to the second and stores it in ObjectBetweenPlayers. That vector is scaled by half the distance and added to the first hero's position to get originBetweenPlayers, and the viewport point and delta are built from that midpoint plus CamFollowOffset. The value is a unit direction, not an object. Its name, and the comment that still calls it "the object between players", invite someone to treat it as a position. So I am renaming it to DirectionBetweenPlayers and updating its one use in the midpoint expression.

This is only a rename of a local variable, so the arithmetic and results stay the same. I am leaving the comment as it is for now. The same cleanup is going through other scripts: misnamed loop variables, temp arrays, and redundant casts. No new test is needed beyond checking that the project compiles and that the camera still centres between the two players.